Runs built from the code-made gameplay prefabs break in two places. After a revive the hero does not get a proper running speed back. The swipe that acts on a one-way platform only finds that platform while its solid box is switched on, which happens only when the hero is above it. The platform should always be findable by the swipe, and a revived hero should run again at a sensible speed. The prefab code also carries unused locals and has no notes on which collider meets which trigger. Play-through tests depend on all of this behaving the same on every run.

The prefab builder makes the hero, the one-way platforms and the monsters in code, setting fields by reflection through Build.Set and filling the rest in Defaults. On the hero it sets the jump forces and the surface masks on the movement component but never sets runSpeed. The stage's speed-up sets the speed during play, but a revive (MoveOnReborn) restores runSpeed, which is probably still at its default. So a revived hero stands still or crawls. I will give runSpeed an explicit 7f on the prefab. The speed-up still overrides it during play, so the only effect is on what a revive falls back to.

HighGroundPrefab builds a single solid BoxCollider2D, and HighGround toggles it so the hero can pass up through the platform. That toggling is also the bug. The swipe casts a ray for high ground, and while the box is off there is nothing for the ray to hit, so whether a swipe works depends on where the hero happens to be. I could change HighGround to leave the box on and use a platform effector, or teach the swipe to look differently. Both touch runtime behaviour that the rest of the game relies on. A cheaper fix is to add a child "Surface" on HighGroundLayer with a trigger box of the same size and offset as the solid one, always enabled. It blocks nothing, so one-way passage stays as it is, and a ray that hits triggers will find it. I still need to confirm that the swipe's query does report triggers. I also need to confirm that no hero script reacts to an arbitrary trigger on that layer. Items, traps and attack zones are probably filtered by component, but that needs a check.

How the hero meets triggers matters for the play-through tests. The hero has a small feet circle and a body box on one Rigidbody2D. If both overlapped a trap, an item or an attack zone, the trigger callbacks would fire twice. The feet sit at radius 0.05 near the ground, below every trigger on the road, so only the body box touches them, and it touches each one once. Neither hero collider is a trigger, so neither counts as the weapon against a monster. The weapon is its own trigger box on the player layer, reaching ahead at chest height, above the blades on the road. I will write these notes down next to the code. The Rigidbody2D local on the hero and the OnActivitiveChange local on the monster are never used, so I will drop the variables and keep the Add calls.

On monsters, Contact registers the "Hurt Box" (enemy.Die) before the "Attack Zone" (enemy.Attack). Both have the same size and offset. When a swing meets both in the same step, the order decides whether the monster dies before it starts an attack. I will keep that order and document it, since tests that count hits and kills depend on it.

In Defaults I will start the component search from root.transform rather than the GameObject. It is the same search over children, including inactive ones. The pooled prefabs are built inactive, so the include-inactive flag has to stay.

Tests should check several things. A revived hero moves forward again at run speed. A swipe over a platform works whether the hero is above or below it. Picking up an item or touching a trap raises the event once, not twice. A swing that overlaps a monster's hurt box and attack zone together kills the monster without a hit on the hero. The run tests' counters for items, kills and hits can pin these down.